The "Mandanten" dialog on the shop tab shows a row for each legal entity, but the Name column stays blank, so entities with the same language or currency look alike. Each row should show the entity's name, so users can tell which entity they are editing.

The grid in MainShopLegalEntitiesControl binds to the legal-entity view model. That model wraps a ShopLegalEntityModel and passes through LanguageCode and CurrencyCode, but it has no Name property. The grid column bound to "Name" therefore finds nothing on the row object and renders empty. The fix is a read-only Name property that passes Model.Name through, the same way the other two are done. I could instead bind the column to a nested path like Model.Name, but the view model already uses flat pass-throughs, and keeping the column field names as they are means nothing in the designer has to change.

The test should drive the control the way the shop tab does. It calls InitiallyFillLists, reaches the legalEntitiesGridView, and reads the display text of the "Name" cell for every row. It stores a second entity with a distinct name ("English", language "en") on top of the fill() data, so a single-row pass can't hide a mistake. Then it compares the names with the controller's GetAll in order, which also pins down that the grid keeps the controller's ordering.